Undoing the posting of a general sales trade (NS_SD) reverses its stock and receivables effects, but the test does not check what happens to the trade's approval. A posted sale should count as approved. Unposting should clear both posting and approval. Editing and saving must not re-approve it, and posting again should approve it. The test should pin all of this down.

The test posts a purchase of 10 units and then a sale of 4. It runs CommandType.Posting on the sale to unpost it and checks that Posting is false. It also checks that item quantity and inventory return to 10 and 50, and that company AR is 0. It then edits the sale to 3 units at 24, saves, posts again and checks Posting, quantity 7 and AR 24. Approved is never looked at, so a trade could stay approved after unposting, or keep a stale approval after a save, and the test would still pass.

I am extending this test rather than adding a new one, because this sequence already walks the exact lifecycle. The sale should be approved right after Trade. The unposted result should have neither Posting nor Approved set. After the save I reload the trade with CommandType.Load instead of trusting the save response, so the stored state is what gets checked: it should still be unapproved. The reposted trade should have Posting and Approved both true. The server probably needs to set and clear approval as part of posting. That still needs a look, since this test only covers it from the outside.